Picking an image file while no row is selected in the grouping list indexes the item collection with an invalid index, so the action throws and fails. It should work without a selection, writing the path into a row only when one is selected. Separately, the enabled state of the size numeric controls does not refresh when the selected marker changes.

InitializeDisplay always writes FilePath into ItemCollection at GroupingIndexSelected. Its doc comment states the requirement outright: a valid selection must exist. When nothing is selected the index is probably -1, and that lookup throws. I want to guard the write so it happens only when GroupingIndexSelected is zero or more. The rest of the method stays as it is. FilePath is still cleared afterwards so a stale path is not reapplied, and the selected index is still saved. The alternative is to refuse to open the picker without a selection. I reject it because the method does other useful work either way. I also update the comment so it no longer claims a selection is required.

In the setter that already raises SpecsForSelectedMarkerEnabled, I also raise SizeNumericControlsEnabled. That property probably depends on the same selection, so the UI needs to re-evaluate it there too. Tests should cover three things: InitializeDisplay with no selection does not throw and still nulls FilePath, a valid selection gets the path written into that row, and the setter raises the new notification.